When the boss starts a new attack pattern with a different number of targets while an earlier pattern's attacks are still running, those leftover attacks can index past the end of the new target list and throw. The boss should keep attacking without errors, and the hot potato should still aim at a real target.

In the boss brain, the tracker orb, hot potato, bullet rain and hot-on-your-heels attacks each read `targets[targetIndex]` directly. Each shot advances the target rotation. If a pattern that rotated over two targets is still in flight and the target array is swapped for a shorter one, or the reverse happens mid-rotation, `targetIndex` can sit past the array's end, and the coroutine throws an out-of-range exception. Wrapping the read as `targetIndex % targets.Length` at each of these four sites keeps every attack on a valid target, and I touch nothing else. I could instead reset `targetIndex` whenever targets change, but that would need a look at every place the targets get reassigned. The modulo keeps the fix local to where the index is used. I am assuming `targets` is never empty here.

The test in the enemies suite drives the boss with a one-target primary attack, lets it run for 4 seconds, then starts a two-target secondary attack. It waits up to 2 seconds for a homing missile whose forward direction points at the player (dot product above 0.9). It then asserts that `EngineLoop.Exceptions` stays empty and that the player has taken damage.